When the server resets or aborts the FTP data connection mid-upload, the transfer currently looks like it finished normally. Callers get no error and can't tell a truncated upload from a complete one. The failure should surface while the partial progress is still reported. Separately, the secure data socket stays referenced after it is closed.

In the send path's SocketException handler, error codes 10054 and 10053 are treated as the server ending the transfer. The handler logs the event, closes and nulls _socket, sets _finished, and calls c_TNC with _transferred + _position. Then it returns without an exception. The caller therefore sees success even though the connection dropped, and a partial upload is indistinguishable from a full one. I keep the completion notification so the byte count reached is still reported, and I rethrow the original exception afterward. Rethrowing with a bare throw keeps the stack. I don't route these codes into the else branch because that would lose the completion report.

Separately, the close path calls c_E6 on _secureSocket and nulls _socket but leaves _secureSocket set. Nulling it as well means a second close skips both branches, since _socket is already null, instead of closing the secure socket again. I still need to check whether callers of this send method already expect an exception on reset.

A test should simulate a reset during upload and assert that the exception propagates, that c_TNC fired with the partial count, and that a repeated close does not touch the secure socket twice.